Every test class carries its own copy of the "start as a new run" reset: clearing the game's singletons, re-arming the terms prompt, and restoring the real clock. These copies drift apart, and a test that forgets one inherits the last test's state. Starting the game in a test should give a fresh run every time, without extra setup in each test.

Right now ReadyTennis walks every type in Title's assembly and nulls each static field that is non-readonly, non-const and of the declaring type, which covers the singleton instances. It then sets Title.isShowAgreement to false and points Utility.UtcNow back at DateTime.UtcNow, all before it takes the server lock. ShopTests, MenuTests, SocialTests, MiscTests and FriendTimeTests each do their own variant of this. ShopTests' comment says main's TestGame.Start already does the singleton clear, so these copies are redundant once that is merged. I would rather keep one reset in the harness than patch each class, so I'm removing the local copy here along with the now unused System.Reflection import.

The central reset has to cover more than the singleton rule. It needs isShowAgreement, the clock, the GoogleIAB event delegates that ShopTests clears, and Mainmenu's m_isCheckReview flag, which is a bool and so falls outside the field-type rule. CSApi's m_instance probably falls under the rule already, but that still needs a look. I also need to confirm that ReadyTennis goes on to call TestGame.Start after removing the account, or it loses its reset entirely. Tests should show that Tennis readies cleanly after a test that faked the clock or already accepted the terms, whatever order the tests run in.